Two test classes each carry their own private helper for dragging the pointer across the screen. The copies differ in how they convert world units to pixels, how they press, and how long they wait afterwards. I want one shared drag helper that any test can use, so drags behave the same everywhere.

Right now one test class has a private `Drag(Vector3 worldDelta, int steps = 0)`. It places the pointer at `Center` (540, 960) and steps a frame, then presses and steps again. It moves in steps, picking a step count from the distance when none is given, and converts to pixels with `Screen.height / (Camera.main.orthographicSize * 2)`. It releases and steps one frame. The other class has `Drag(float worldX, int steps)`. That version presses without a frame in between, moves only along x with a hardcoded 192 pixels per world unit, and waits 6 frames after release. The 192 probably matches the computed factor for the current camera, but it would drift if the camera changed.

I'll move the vector-based version into the shared base class as a protected static method. I'll add a `framesAfter` parameter that defaults to 1, so the first class's calls stay unchanged. The second class's calls become `Drag(new Vector3(x, 0), steps, 6)`. That class's drags now get an extra settle frame before the press, so its position and alpha-cutoff assertions need rechecking. Those assertions should pin down that the shared drag gives the same world displacement as before.